The shared-folder access states are being renamed to shorter names, but the scanner still reports the old ones when it scans a folder or probes whether a folder can be read. The scanner should use the new names so the code builds and every caller sees one consistent vocabulary.

In SharedFolderScanner, the scan path returns a SharedFolderScan carrying SharedFolderAccessState.Available when the folder can be enumerated and its sizes summed. It returns AccessDenied, with null count and size, when UnauthorizedAccessException, IOException or SecurityException is thrown. The access probe works the same way: it moves the enumerator once, so an empty folder still counts as readable. The enum members are being renamed to Ok and Denied, so these four return sites have to follow. This is a pure rename. The exception filter, the null count and size for unreadable folders, and the single MoveNext probe all keep their current behaviour.

Other places that compare against or switch on SharedFolderAccessState probably need the same rename. I still need to check whether any of these values are persisted or serialized by name, because a string form would change with the rename. Tests should pin down three cases: a readable folder reports Ok with a count and size, an empty folder reports Ok from the probe, and an unreadable folder reports Denied with a null count and size.